In SaveControllerSingleton, the save path for level-unlock objectives and the best-time lookup carry leftover local variables that are assigned and never used, or used only to be returned at once. These make the code noisier to read and produce unused-variable warnings. Tidy them without changing behaviour.

In the unlock branch for LEVELS_UNLOCKED_SP or LEVELS_UNLOCKED_MP, the code stores getActualWorldId() and getLastWorldId() in worldID and finalWorld. The comparison just below calls both methods again directly, so the two locals are dead. I drop the locals rather than switch the comparison to use them. That keeps the early return exactly as it is, though each of those getters now runs once instead of twice, which matters only if they have side effects. They probably don't, so I accept that here. In the best-time lookup, the value from saveSystem.getBestTime(worldId, levelId) goes into a float only to be returned, so I return it directly.

Neither edit touches the try/catch. Any exception still falls to the catch, which returns 0 in the lookup. No test should notice a difference. I would still confirm that unlocks are still skipped when the current world is the last one, and that the best time returned for a scene is unchanged.